The interop and view-model code is full of casts that do nothing. Every `GC.KeepAlive` and `GC.SuppressFinalize` call casts `this` to `object`. The collection teardown casts fields to `IDisposable` when their types already expose `Dispose`. These casts add noise to code that people must read carefully around native lifetimes. They also make the few casts that actually do something hard to spot. I want the redundant casts gone from this file and the sibling view-model bases, with behaviour exactly unchanged. Casts that carry meaning must stay.

Nearly every method in this file ends with `GC.KeepAlive((object) this)`. Every public `Dispose()` also calls `GC.SuppressFinalize((object) this)` before it. That covers the property setters on `StandardSizeToolListViewModel`, the nested `ToString` overrides, and handle classes such as `NativeHandle`, `NativeObserverHandle3`, `StandardSizeToolReferenceWrappingHandle` and `StandardSizeToolReferenceObserverHandle`. In each case `this` is a class instance. Both methods take `object`, so the conversion is an implicit reference upcast. The cast produces no different code and no boxing, and the call keeps the instance reachable just the same. Dropping the cast cannot change when the object becomes collectable or whether its finalizer is suppressed.

The second pattern is in the `ManagedUI.Interop` collection's `Dispose(bool)`. There, `m_spCollectionObserver` and `m_spWrapping` are cast to `IDisposable` before `Dispose()` is called. Those fields are probably the sealed handle types in this file, which declare a public `Dispose()` implementing `IDisposable`. Calling it directly therefore reaches the same method. Two cases would break this: a field type that implemented `Dispose` only explicitly, or one that hid it with a different public method. I still need to confirm both field types before relying on this. The try/finally that guarantees the wrapping handle is disposed even when disposing the observer throws stays as it is. The sibling view-model bases follow the same pattern with `m_spModelObserver` and `m_spNativeModel`, so I am cleaning them the same way for consistency.

I am deliberately not removing every cast. In the setters, `((IDisposable) memberEnum).Dispose()` and similar calls go through the interface, and the comment explains why: it relies on a runtime check, and a type that does not implement `IDisposable` would throw `InvalidCastException`. Removing that cast could break compilation, or quietly change which members are visible, depending on the field's static type. So those calls stay as they are.

The comparison `(object) memberString != null` forces a reference comparison, which avoids any overloaded equality operator, so it is not redundant either. The double cast through `object` in the nested `ToString` overrides, such as `(DrillColumnName) (object) this.Value`, is needed to convert the value to the enum type and must remain. Keeping all of these makes the remaining casts more visible, which is part of the point.

I also considered whether `KeepAlive` placement matters. Every call stays exactly where it is, at the end of the method after the native pointer read or the teardown. The comments about finalizers and `ResetObserver` keep their meaning. None of the `Dispose(true)` orderings move. In `NativeHandle.GetPointer` the pointer is still read before `KeepAlive`, so the guarantee that the handle outlives the dereference is unchanged. That the read requires a non-null `pPtr` is existing behaviour, and I am leaving it alone.

Verification is mostly compile-level. The project should build with no new errors. The redundant-cast analyzer warnings should disappear for these sites and remain for the meaningful casts. The existing disposal tests should pass unchanged. A useful test pins three things down: disposing the collection disposes both the observer and the wrapping handle even if the first throws; `Dispose()` suppresses finalization; and after `reset`, `GetPointer` on the observer handle yields null.